The shop test for combo purchases covers only the module rows of a combo. Nothing checks what happens when a combo's boost row or its craft rows drop. We need coverage that shows a boost row whose amount is split across several booster kinds hands each kind its share and records it with the boost handler. It should also show that craft rows for aircraft, wingmen and devices each go to the right kind and raise that kind's stored craft count. Without this, a combo can pay out the wrong item or lose the grant, and no test will notice.

The existing shop test buys combos and checks only module rows: each module kind's moduleNumber rises by the amount returned, the completed count is 2, and the server log ends with the open-chest line. Boost rows and craft rows go through BuyCombo as well, but nothing asserts what they grant. Wingman and device crafts are the newer path, so a mistake could slip through there most easily. I am extending this test rather than writing a new one because it already has the shop, the aircraft handler and a launched game set up.

Drops are random, so I will set ratio to 1 on every row of every combo from GetListComboInShop so that each row always drops. For combo 1, I will give the boost row min and max of 5 and numberOfKind 2. The result should then be two boost entries with amounts 2 and 3, in that order. Their kinds should be 0 and 1 in either order, so I sort the kinds before comparing. Each entry's amount must equal numberOfBoost from BoostHandler for that booster. This test assumes nothing is owned beforehand; if a kind already had boosts, that check would need a baseline.

For combo 2, I will append a CraftWingman row and a CraftDevice row, each with min and max of 2 and one kind. I expect the craft results to come back as Su34Fullback, XFY1Pogo and Doppelganger, in row order. That assumes each is the single craftable kind of its type, which I still need to confirm in the sheets. The aircraft amount comes from the existing row's range, which I expect to be 1 to 3, so I assert a range there. I record the Su34's craftNumber before the purchase, and afterwards I check the aircraft, wingman and device craftNumbers from their handlers against that baseline, 2 and 2.